Some local names in the CSV/shape export code and the world-file import code say the wrong thing. This makes the code hard to read and easy to misuse. In the shapefile reader, the coordinate arrays have generic names. The shape type that is read and returned is labelled "unused". In the world-file lookup, the extension letters are called "last" and "second" when they are really the first and last letters. The helper's parameter is called a texture path although it receives the world-file path. Please make these names match what the values are. Behaviour must stay exactly the same.

In the record loop of the CSV/shape code, `sf.GetGeomCoordinates` fills three arrays named `oData`, `oData1` and `oData2`. The Point case reads two of them and the PointZ/PointM case reads all three. The first value of each is written out with the invariant culture. Nothing in the names says which array is x, which is y and which is the third one. In `GetShapeLibShapeType`, the variable `unusedShapeType` is passed by ref to `ShapeLib.SHPGetInfo` and is then the method's return value, so calling it "unused" is simply wrong. The other locals there really are unused, and their names can stay.

I'll rename the coordinate arrays to `x`, `y` and `z` in the order `GetGeomCoordinates` fills them, and rename the returned variable to `shapeType`. I won't wrap these in a small struct or change the output calls. The point is only to make the current code honest, not to change its shape. The existing comment about the PointM header stays as it is. Renaming the third array does not alter what gets written under which header.

In the import code, the world-file path is built from the texture path. It takes the part up to and including the last dot, then the character right after the dot, then the final character of the path, then "w". These two characters were stored as `sLastLetter` and `sSecondLetter`. Going by the substring positions, they are really the first and last letters of the extension, so they become `sFirstLetter` and `sLastLetter`, and the concatenation keeps the same order. `GetWorldFile_helper` takes a `texturePath` parameter, but it opens that path as the world file, so it becomes `worldFilePath`, along with its XML doc param tag. These names are all local or private, so no callers elsewhere should need edits. A quick search for the helper's name is still worth doing.

Since behaviour must not change, tests should pin down current output rather than anything new. First, the FIRST_LAST_W lookup for a ".tif" texture should still probe the ".tfw" path. Second, CSV rows for Point and PointZ/PointM records should keep the same columns and the same invariant-culture number formatting. Third, `GetShapeLibShapeType` should return the same type as before for a known file.